Two spots that launch the recommended antivirus and defrag programs put a stray "@" before Settings.Default. It reads like a verbatim-string or path-escaping marker, which misleads readers about how the executable name is built. The calls should read plainly without changing what gets launched.

Both calls pass @Settings.Default.recommendedAntivirus or @Settings.Default.recommendedDefrag plus ".exe" to Process.Start. In C#, an "@" in front of an identifier is a verbatim identifier prefix. It does not make a verbatim string, so @Settings names the same Settings class, and the compiled call is the same as without it. The prefix does nothing, but it suggests path escaping is happening, and it doesn't match the catch block's log.Error call, which already uses Settings.Default.recommendedAntivirus without it. Dropping the "@" is the whole fix. There is no need to wrap anything in Path.Combine or quote the value, because the existing comment says the name is meant to be resolved the way Process.Start resolves names.

Behaviour stays the same. The surrounding try/catch, the form Close and the message box are untouched. Other uses of @Settings elsewhere in the project may deserve the same cleanup and still need a look. A test, if any, only needs to confirm that the launched file name is still the setting value with ".exe" appended.